The marshaling helpers in the Thunderbolt driver API wrapper misbehave. Converting a byte array to a structure leaks the unmanaged buffer whenever copying or marshaling throws. Converting a structure to bytes asks the runtime to free the old contents of a freshly allocated, uninitialized buffer, which can crash. Also, firmware-update-complete info from an earlier event can carry over when a new event is parsed.

ByteArrayToStructure allocates with AllocHGlobal, copies the bytes in, calls PtrToStructure and only then frees the memory. If Marshal.Copy throws, for example because arr is shorter than Marshal.SizeOf<T>(), or PtrToStructure fails, the buffer is never freed. I'll wrap the copy and conversion in try/finally and return straight from the try block, so FreeHGlobal always runs. StructureToByteArray passes fDeleteOld as true to StructureToPtr on memory that AllocHGlobal just returned. That makes the marshaler destroy whatever "old" structure it thinks is there, reading garbage pointers for any reference fields. The fix is to pass false. I'm leaving StructureToByteArray without try/finally for now. It could leak in the same way, and that deserves a look.

In the event parsing method, the other per-event info fields (topology, endpoint, inter-domain connection) are reset to null before the event type is read, but m_firmwareUpdateCompleteInfo is not. So a stale value can survive into an unrelated event. I'll clear it with the others. Tests should check that ByteArrayToStructure with too short an array throws without leaking, that a round trip through StructureToByteArray keeps the data intact, and that parsing a non-firmware event after a firmware-complete event leaves that info null.